The STM32 bootloader test peer always answers a read-back with exactly what is in its flash. So the flasher's retry after a failed verification cannot be exercised in tests, and neither can the final summary after a retry. Tests need a way to make a given number of read-backs come back wrong.

Today the read-memory branch of the peer reads the two count bytes and checks their XOR. It then answers ACK or NACK and, on ACK, writes count[0] + 1 bytes of Flash straight from the address. The flasher probably compares that data with what it wrote and retries on a mismatch. The peer can never trigger this, so the retry path is untested. The summary after a retry is also untested. That matters because chunkcount and chunkskipcount are not reset between tries in eraseAndWrite, so a second try would report inflated counts.

I want a public counter, SpoiledReads, like RefusedHandshakes. Each read-back copies the requested slice into its own buffer and flips the first byte while the counter is still positive, so Flash itself stays intact. The counter goes down on every read command, including one whose count bytes fail the check. The copy also runs before the ok check, so an address range past the end of Flash would now throw even on a NACK path. With a 0x4000 flash and at most 256 bytes per read, this should not matter.

The flasher must reset both counters at the start of eraseAndWrite. A test with one spoiled read and two tries should pin down three things: an UploadRetry status, a final UploadCompleted, and a summary that counts the chunks and skipped chunks of one try only.